Reports built for a group and reports built for a sub-manager come out wrong. Each target type seems to go through the other one's data handling, so the rows do not match what was asked for. A group rule should produce group rows, and a sub-manager rule should produce sub-manager rows. User reports must stay as they are.

The switch on m_ReportRule.untObjectType currently sends EventDefine.OBJECT_TYPE.GROUP into the same branch as USER, while SUBMANAGER gets a separate branch. Both branches loop over m_ReportRule.strDatas, but they fill myRow differently. Going by what each body does with the data, the shared branch probably fits sub-managers and users, and the separate branch fits groups. So the bodies look right and only the two case labels are attached to the wrong bodies. I will swap GROUP and SUBMANAGER between the two branches. I could instead move the branch bodies around, but that is more churn for the same result, and it would risk touching logic that already works.

USER stays in the shared branch, and I am not touching any other case. The switch compares against (int)OBJECT_TYPE values, so I still need to check that what lands in untObjectType uses the same numbering as that enum. The RuleDefine comment suggests the values are doubled before they are stored. A test should run a group rule and a sub-manager rule and check that each gives its own kind of rows. A user rule should give exactly what it gives today.